The gump editor copes badly with bad input. Opening a truncated or non-design file reports an error but leaves a broken or empty design in place of the one being edited. When a script file cannot be written, the user is still told it was created. Numeric ID boxes accept an empty value or a number too large for an ID, and the user can leave the box anyway. The preview crashes on art IDs that have no image. The image picker crashes if Select is pressed with nothing chosen. Each case should refuse, report or do nothing, and keep the user's work intact.

The open handler replaces m_Gump with a fresh Gump before it calls Read on the chosen file. When Read fails, the error message appears and the handler returns, but the design the user was editing has already been discarded. The fix is to read into a local Gump and assign it to m_Gump only after Read succeeds. I could instead keep the old design aside and restore it on failure, but that needs more code for the same result, and a failed read should never touch the editor's state in the first place. The test needs two failing inputs. One is a real saved design cut to its first 40 bytes, which exercises a partial parse. The other is a plain text file that is not a design at all. For each, the last message should be "Error opening specified file.", and Ui.Design should still return the very same object as before, which Assert.Same checks. Choosing these files requires driving the system's open dialog, so I need a helper that types a path into its file name box and presses Open.

CreateScriptMenuItem_Click ignores whatever happens inside Scripter.CreateScript and always announces that the script file was created. CreateScript has to report success, and the click handler should show "Error creating script file." and stop when it fails. The Scripter side probably needs its own look, so that write failures come back as a false result rather than an exception. To force a failure in the test, I create a directory named Blocked.cs and name the gump Blocked. The file cannot be written over a directory, and the only message shown should be the error.

Numerics_Validating uses ^\d*$ together with a separate check for empty text. That lets an empty box through, and also a long digit string that cannot fit in an int. It also never sets e.Cancel, so focus moves on even after the warning is shown. The Validated handlers cannot store either of those values, so the box ends up showing something the component does not hold. I will also require int.TryParse to succeed and set e.Cancel. However, closing the form validates every box, including boxes belonging to other component kinds, which are hidden. So only visible boxes should be checked. The test types "9a", "", and "99999999999" in turn. Each should produce the message and leave Cancel true, and ButtonID should stay 9 throughout.

The preview passes the result of Ultima.Gumps.GetGump straight to DrawImage. For an ID with no art, such as one the user is halfway through typing, that result is probably null and the paint throws. Images, buttons and checkboxes should skip drawing when there is no art. The test sets GumpID 3000 on the image-based parts, NormalID on the button and InactiveID on the checkbox, then paints. Reaching the end without an exception is the assertion.

In the image picker, selectImage_Click indexes the list with SelectedIndex even when it is -1. A new button's art, 4014, lies past the listed IDs, so nothing is preselected and Select crashes. With no selection it should simply return and leave the dialog open. The test waits for the list to fill, checks that SelectedIndex is -1, presses Select, and checks that the dialog is still visible. It then cancels and confirms NormalID is still 4014.

While in the paint code, I will also stop creating a new brush and font on every paint. I will use the stock brushes, one shared font and a pen that is disposed after use. I will likewise dispose the include editor dialog once it closes.